The ring manager's serial communication fails when the application runs under Mono. Opening the connection throws at once, because setting DiscardNull is not implemented there. Past that point, every place that drains the port before sending a command, or polls it while a reply streams in, blocks and throws when nothing is waiting to be read. This breaks connecting, PIN and PUK entry, signal checks, and reading users, groups, logs and settings. The library should behave under Mono as it does under .NET Framework, with no change to behaviour on Windows.

Right now the connection setup opens the serial port, sets DiscardNull to true, and then calls ReadExisting to throw away anything already buffered. That last step makes sure the first command reads a fresh reply. The same drain-then-write pattern shows up all through the class: before the PIN and PUK commands, before the signal quality query, before the user, group, log and settings reads, and in CloseConnection. The event handler for DataReceived reads the port the same way. Several read loops also call ReadExisting over and over with no delay and build up sFeedback until a marker appears. They rely on an empty read coming back as an empty string immediately.

Two things break under Mono. First, the DiscardNull setter is not implemented and throws NotImplementedException, so the open routine fails before it does anything useful. Second, Mono's ReadExisting does not return "" when the buffer is empty. It waits out ReadTimeout and then throws. Some callers raise ReadTimeout to 10000 for long operations, so a single idle drain can stall for seconds and then throw. Many read sites have a bare catch or a catch (Exception e) that treats the exception as a failed operation. Even where the exception is caught, the tight polling loops turn into one timeout per iteration instead of a fast spin.

For DiscardNull, I'll wrap the assignment in a try that catches only NotImplementedException. .NET Framework still gets nulls discarded, and Mono simply goes on. I won't try to strip nulls by hand. That would be a larger behaviour change, and I don't know whether the device actually sends nulls. That still needs a look if replies on Mono turn out to contain stray '\0' characters.

For the reads, I'll add a private static helper that returns "" when BytesToRead is zero and otherwise calls ReadExisting, and I'll route every ReadExisting call in the class through it, including the one in the event handler that reads the sender. I'm choosing this over lowering ReadTimeout before each drain and restoring it afterwards. That would scatter timeout juggling across dozens of sites, and it would still throw and cost the timeout on every empty poll. It would also interfere with the callers that set ReadTimeout deliberately. Checking BytesToRead first gives the .NET Framework contract directly, and on Windows behaviour is unchanged because an empty buffer already produced "".

There is one edge I accept. Bytes can arrive between the BytesToRead check and the decision to return "". That is harmless, because the next poll or the next DataReceived event picks them up, just as the loops already expect partial reads. If BytesToRead is nonzero, ReadExisting still runs, so existing exception handling for a closed or broken port still applies. I need to confirm that no other file in the project calls ReadExisting directly on a port. Other files in the project may need the same treatment or project settings for Mono.

A test should pin down the helper's contract. With an empty buffer it returns "" immediately, without waiting for ReadTimeout. With data present it returns that data. Opening a connection should not throw when DiscardNull is unsupported. Those are hard to unit test without a serial port abstraction. In practice, the check is to run the open, PIN, and user/group/log/settings read paths on Mono against a device or loopback and confirm the replies match what .NET Framework produces.